The outdoor, indoor, joint and FS unit classes each have an actual pipe length, an equivalent pipe length and an image-file lookup by format. They share no contract, though, so drawing and export code cannot handle "a unit" in one way. Each class has to be special-cased. I want the outdoor unit to meet the same shared unit interface as the others, through its existing properties, with no change in what they return. I also want the image lookup usable as the class's default indexed property, so that callers of every unit kind read it the same way.

On the outdoor details class, `ActualPipeLength` and `EquivalentPipeLength` read and write `_baseSetting.ActualMainPipeLength` and `EquivalentMainPipeLength`. `ImageFile(format)` resolves the image path from the outdoor capacity in `_equipment`. A second overload, `ImageFile(combinationIndex, format)`, builds images for composite combinations. None of these is tied to `IUnit`, so code that works with units through that interface cannot reach the outdoor unit's values. The joint, FS unit and indoor classes are getting the same treatment. The outdoor class has to match them, or it becomes the odd one out.

I map the existing members onto the interface with `Implements IUnit.ActualPipeLength`, `IUnit.EquivalentPipeLength` and `IUnit.ImageFile`. I do not add separate explicit implementations. That keeps one body per value, so the interface and the concrete class cannot drift apart. `ActualPipeLength` stays `Overridable`. A derived class that overrides it still answers through the interface. I still need to check that the class header declares it implements `IUnit`. I also need to check that the interface signatures match, which means a `Double` read/write property for each length and a read-only `String` property taking an `ImageFormat` for the image.

The other unit classes mark `ImageFile` as `Default`, so the outdoor one does too. VB allows this because the property takes a parameter. VB also requires every overload of a default property to carry `Default`, so the two-argument combination overload needs the keyword as well, even though it is not part of the interface. Only the single-argument form maps to `IUnit.ImageFile`. The composite overload stays a class-only member.

In `GetCandidateCapacities`, the local `items` gets the explicit type `IEnumerable(Of Midarel.Entity.OutdoorCapacity)`. The `For Each` over the candidates in the default-capacity selection also gets an explicit `OutdoorCapacity` loop variable. This is probably not strictly required by the interface work. It keeps these declarations independent of type inference settings, and it makes the reassignment of `items` through the cooling-only and other filters type-check against a known type. Behaviour of the selection does not change.

Tests should pin down a few things. Reading and writing both pipe lengths through an `IUnit` reference should hit the same `_baseSetting` main-pipe fields as the concrete properties. `unit(format)`, `ImageFile(format)` and the interface call should return the same path, including for a capacity with no image. The two-argument overload should still return the composite images. A derived outdoor class that overrides `ActualPipeLength` should have its override used through the interface.